Several loyalty helpers give wrong answers, and the tests pin some of those wrong answers down. IsValidEmail depends on what MailAddress throws for null or empty text instead of simply answering false. GetOtherDiscounts reports "other discounts" whenever more than one service-charge name is configured, even if only service charges are applied. Compound items reach the basket with inverted quantities: a whole item counts as half and each half of a split item counts as a whole. Lost answers from a direct gift-card request should come back as no answer at all. Tests should confirm the correct behaviour.

First, the email check. IsValidEmail builds a MailAddress and catches only FormatException. The comment beside it admits that the result for null or empty input depends on what the constructor throws, and those inputs throw ArgumentException. So the helper throws on them rather than answering. I will catch ArgumentException too, with the same false result. The test will add cases for the empty string and for a null string, next to the existing valid and phone-number cases.

Second, GetOtherDiscounts. It loops over the configured ServiceCharges and, inside that, over the applied discounts. It sets true as soon as a discount's type name differs from the current configured name. With one configured name that is fine. With "Tips" and "Service charge" configured, a plain "Service charge" discount differs from "Tips", so the method wrongly reports another discount. I could keep the nested loops and track matches with a flag. It is simpler to loop over the discounts once and ask whether ServiceCharges contains the type name. The test will set both names for a moment, assert false on an order that has only a service charge, and restore the single-name setting in a finally block so the other tests are not affected. The existing assertion that a "Happy hour" discount gives true stays as it is.

Third, compound items in PrepareIOrderToBasket. The multiplier is 0.5 when SecondaryComponent is null and 1 when both halves exist, which is backwards. A whole item should count as one portion and each half of a split item as half a portion. Swapping the two values fixes it. The basket test currently pins the wrong numbers: quantity 0.5 and a total of 5 for a plain compound burger. I will rewrite it to add one whole compound burger and one burger/cola split, then check product codes B1, B1, B1, C1, quantities 1, 0.5, 0.5 after the first line, and a total of 10 for the whole burger. The redeem basket from PrepareBasket will get the same quantity check after its modifier line, so both paths that build baskets are covered.

Fourth, the uploader tests. They call f.Uploader.Dispose() only to throw away the token and force a login. Dispose is also going to stop the queue-sender timer, with Reconnect starting a new one, so using it as a token reset would quietly stop the sender in the middle of later tests. I will give the fixture an ExpireToken helper that only clears the token. Both the direct-request test and the queue test that logs in with a wrong password will use it. The count of issued tokens should still rise by exactly one on the next balance call.

Fifth, the failure case. Today a GetGiftCard call made while the server is stopped comes back as an object with Response false and a non-empty Error. Callers probably already treat null as "no answer", as the queue path does, so a made-up failure object only blurs that line. The direct request should return null when nothing comes back. The test will be renamed to say that and will assert null while the server is down. It still restarts the server in finally.

Sixth, scope. Each new assertion targets one corrected behaviour, so a regression points to a single cause. I still need to check every GetGiftCard caller for how it handles a null result before relying on that.